The level tool controller has accumulated small style problems that clutter the code and trigger analyzer warnings. Several "level not loaded", "grid not computed" and "missing difficulty" guard clauses end in a doubled semicolon, which the compiler treats as an empty statement after the return. The routine that finds the next level and puzzle without a difficulty entry also copies its loop counters into extra locals for no reason. These should be tidied so the code reads cleanly and stops producing warnings, without any change in how the tool behaves.

Every early-exit guard in this controller is written as a return followed by a stray second semicolon. That covers the checks on loaded in the show-colors, difficulty, reset, rotate, color-toggle and word-tracking handlers, and the three checks in the save path on loaded, computed and difficulty == 0. The extra semicolon is an unreachable empty statement. It does nothing, but analyzers flag it and it looks like a typo. Removing it leaves each ShowError message and the early return exactly as they are.

In the load-next search, the nested loops run lev from 1 to 27 and pu from 1 to 20. Each counter is copied into l and p, and only those copies are used to build the lev-pu key for model.difficulty.ContainsKey and to set level and puzzle. The copies add nothing, so I'll use lev and pu directly and drop l and p. The one thing I need to confirm is that nothing after the loops reads l or p, for example as a fallback when foundNextEmpty stays false. If something did, the compiler would flag it once the declarations are gone. The break only leaves the inner loop. Whatever currently stops the outer loop after a hit should keep working, because it depends on foundNextEmpty, level and puzzle, not on the copies. That is probably a foundNextEmpty check, but I'll look at it.

The same kind of cleanup is worth doing alongside in the tile, answers, game manager and level item classes: their own doubled semicolons, single-use temporaries and a redundant cast. No tests are needed beyond confirming that the project compiles and that the load-next search still picks the first level and puzzle missing from model.difficulty, in level-then-puzzle order.